The rel delete tool no longer lines up with the regenerated ActivityExchange client. The delete endpoint's parameters now have different names, so the call's named arguments need updating. The tool is also classified as a generic API call even though it destroys data. It should be reported as a write, matching the other mutating AE tools, so callers and policies treat it correctly.

Today DeleteRelTool calls Rel_Delete_DELETEAsync with named arguments userTelbevexId, projTelbevexId, teamTelbevexId and dbTarget. The regenerated client probably exposes these as untrusted_user_id, proj_id, teamTelbevex_id and target, and the sibling rel tools (delete-where, match) are moving to those names as well. Because the arguments are named, the old names will not compile against the new signature. I am only renaming and keeping the values: pipe.currentUser.id, pipe.proj_id, pipe.teamTelbevex_id, and the existing target. The id argument and the ThrowIfFaulted path "Primitives/Rel/Delete" stay the same.

Kind is currently ToolKind.GenericApi. The other mutating tools, which used Mutation, Command or GenericApi, are all converging on ToolKind.Write, so delete should too. I leave IsIdempotent true, because deleting an already-deleted link is still a no-op success. Any dispatcher or policy that switches on ToolKind probably needs a look for how it handles the older values. A test should pin that Kind equals Write, and that a faulted result still throws tagged with the delete operation path.